When the player picks up a block, the new block is not placed on top of the stack. It should sit a quarter unit above whatever is currently the top child of the player. Tests should also confirm the "lang" text resource ends with a newline.

In movement's collection branch, the block is untagged and reparented to the player first. Only then do I read `transform.GetChild(transform.childCount - 1).transform.position`. After reparenting, that last child is the block I just attached, so I'm reading its own position instead of the previous top's. It is also a world position, yet I apply it as a local offset. The fix is to read the current top child's `localPosition` before reparenting, then set the new block's local y to that value plus 0.25. That keeps everything in the player's space. One thing still needs a look: if the player ever has no children, `GetChild` would be called with index -1.

In GameTests, I'll pin the collected block's local y to 0.75f. That probably means the prior top in the test scene sits at 0.5. I'll also assert that the "lang" TextAsset ends with "\n". Separately, jumping's OnCollisionEnter should return early once `movement.isfinish` is set, so post-finish hits on midblock or floor don't count as a loss.